Turrets placed from the plugin's prefabs should keep ignoring damage from the projectiles configured for them. Right now a placed copy seems to lose that list, so it can be hurt by those projectiles again. The immunity should carry over to every instantiated turret, still matching names without regard to case.

The immunity component keeps the ignored projectile names in a readonly HashSet with an OrdinalIgnoreCase comparer. Unity does not serialize a HashSet. When a configured prefab is copied with Object.Instantiate, which is how placed turrets come into being, the copy probably gets a fresh, empty set. ShouldIgnoreProjectile then returns false for everything. So setting up the prefab once is not enough.

I will store the names in a serialized List<string> so Unity copies them with the component. The List's own Contains has no comparer, so I will use the LINQ Contains overload with StringComparer.OrdinalIgnoreCase. That keeps matching case-insensitive, as the doc comment promises, and needs System.Linq imported. A list does not drop duplicates. AddIgnoredProjectile still needs a look to see whether it should check before adding. A linear search is fine for a handful of names. A test should place a copy of a configured turret and confirm it still ignores a listed projectile, using a name that differs in case and surrounding spaces.